The RestClient callbacks in SettingsController, and in the neighbouring ShopGeneral and Teacher scripts, carry code noise. They cast responses to the type they already are with "as User", and they end lambdas with bare return statements that do nothing. This clutters the code and draws analyzer warnings. The goal is a tidier version that behaves exactly the same.

In SettingsController, both RestClient.Get<User> callbacks start with "User user = response as User;". The generic call already types the response as User, so the "as" cast has no effect. It only hints that a null check might be missing when none is needed. The callbacks also end with return statements at the close of void lambdas. This happens in the Then that hides the black overlay, in the Catch blocks that log "DATABASE ERROR" (one of which also loads "TeacherMain"), and in the nested Put's Then and Catch. Each of those returns is the last statement, so dropping them changes no control flow.

I am assigning response directly and deleting the trailing returns. I am leaving the scene loads, log messages and UI resets as they are. I considered adding null guards instead, but that would change behaviour, which is not the aim. The same cleanup goes into ShopGeneral and Teacher so the scripts stay consistent. WearControl's redundant (GameObject) casts on Instantiate also go. No tests exist, so I will check that the project compiles and that the settings load and save flows still run.